Photos whose thumbnail cannot be loaded are retried on every read of the thumbnail. A broken or missing file makes the app hit the disk and fail again each time the view asks for it. After a load throws once, the photo should be marked failed and not tried again.

The thumbnail getter loads lazily. It calls GetThumbnail only when _thumbnail is null and IsFailed is false. GetThumbnail wraps the BitmapFrame.Create work in a try whose catch is empty. When the load throws, it returns whatever image was assigned before the failure, or null. A null result is not stored and IsFailed never becomes true. So every later read of the property runs the whole load again on a file that will keep failing. The guard on IsFailed already exists, so the least-change fix is to set IsFailed = true inside that catch. I prefer this to caching a sentinel image, because the getter already checks for failure.

One edge case: if an exception comes after an image was already assigned, that partial image is returned and stored, and IsFailed is set as well. That is acceptable. Both comments need rewording to match the new behaviour. A test should point MediaUrl at a bad file, read Thumbnail twice, and check that IsFailed is true and the second read does not try to load again.